The save tests use raw numeric item IDs. Calls like RemoveFromDeck(58), GetItemLevel(259), GetItemLevel(56) and GetBoosterGiftCount(106) give no hint of which unit, vehicle or booster is meant. A reader has to look the numbers up to see what a test checks, and a renumbered item breaks tests without the code saying why. The tests should refer to items by their named IDs from the existing Data catalogue. Test behaviour must stay exactly the same, in line with the other test classes.

At present the save test removes item 58 from the deck and asserts that it is gone after a restart. The profile test checks that the selected truck is 263 and that items 259 and 56 have levels 2 and 1. It also checks that a booster gift for 106 has a count of 3 after loading a JSON profile. All of these are bare integers. The JSON strings themselves carry keys like "booster_106", so the link between key and ID is only visible if you already know the numbers.

I'll add a static import of Data to the file. Each number then becomes a cast of the matching enum member: SceneItemIDs.SNIPER for 58, M4_SHERMAN for 263, JEEP for 259, SOLDIER for 56, and BoosterPackItemIDs.PRODUCTION_2X for 106. The same pattern goes into the battle, troops and start tests, so the suite reads consistently. The LocalStore methods take ints, which is why the explicit (int) cast is needed. Giving them enum overloads would widen the change into production code, and the goal here is only readability in the tests. A local const per test file is the other obvious route, but it would duplicate the catalogue the game already has.

I'm leaving the JSON literals alone, including "booster_106" and the profile keys, because they reflect the on-disk save format. Rewriting them would change what is being tested. The one thing to verify is that each enum member's value equals the number it replaces. A mismatch would silently test a different item, so I'll double-check the Data enums before relying on them. The existing assertions already pin the behaviour, so no new tests are needed.